The test suite pins down incidental behaviour, such as how a power-up treats an animation state it doesn't know, and leans on engine helpers for plain arithmetic. It should be trimmed to what players actually see, so that it stays small and easy to maintain.

The `Frame` helper reads a quad's first UV and recovers the sheet frame by rounding `uv.x * 1024 - 128` and `-uv.y * 1024` with `Mathf.Round`. That rounding is ordinary arithmetic, so I want it done with `System.Math.Round` and a cast to float. Then the helper no longer depends on the engine's `Mathf`, which is probably being slimmed down alongside the suite. I still need to check that the file can reach `Math` through a `using System` or a qualified name. The frames land on whole multiples, not halves, so the change in rounding mode does not matter here.

`PowerUpIgnoresAnUnknownState` enables the button, feeds `AnimateButton` the state "Brillar", and checks that `available` stays true. That is an edge case no player can trigger, so the test freezes an implementation detail rather than behaviour, and I drop it. The remaining power-up tests keep their frame checks across waits, which still pin the visible animation. The same trimming runs through the other suites: the level-select tap now lives in the level test, and the mini-game check folds into the win test.